The player analysis miscounts hands in which a player put no voluntary chips in. Our cash-game scenario only has two hands, and he plays both, so VPIP shows 100% and nothing tells a blind folded apart from a hand played. A small blind folded, or a hand won because the other side folded their own blind, should count toward total hands but not toward VPIP or the win rate. The SNG side has a related doubt. We need to confirm that a hand played to its settle keeps the table's chips intact, and that the winner's label and the hand replay both show the amounts the table settled.

Right now the profile scenario plays two cash hands from the lobby. He calls and folds to my flop bet (−6), then he re-raises my raise and I fold (+4). In both hands he puts chips in on purpose, so the expected figures were TH 2, VPIP 100%, PFR 50% and WR 50%. Those numbers fit an analysis that counts every hand as voluntary just as well as one that gets it right. The scenario cannot catch the mistake I suspect: counting a blind, or a pot won uncontested, as a hand he played.

I want to add two hands that exist only to stress that. In hand 3 he folds his small blind and loses 1. In hand 4 I fold mine and he wins 1 without putting in any chips. In the scripted sequence, after his re-raise to 10 I fold, he folds, and then I fold again. The expected figures follow by hand. TH becomes 4. VPIP is 2 of 4, so 50%. PFR is one raise in four hands, so 25%. WR stays 50%, because the win rate is taken over the two hands he put chips into. Hand 4 is a win but must not count toward WR. The net is still −6+4−1+1 = −2, so TR and AR stay at −2. AF 0.5, 3Bet 50% and CBet "-" do not move, because neither new hand has a bet, raise or call from him. I need to update the M15 and M16 comments and both peep paths to match: the analysis-screen peep and the OtherRoleInfo peep. If the analysis code counts the walk as VPIP or as a win, these numbers expose it. If it does, that code probably needs fixing too, and I still need to check where it decides "voluntary".

For the SNG history test, the first hand currently starts with everyone going all in right away. That says nothing about whether a normal settle balances. I want that first hand checked or called through to MSP_SETTLE. The loop clicks check-or-call only when iCurrOperPosIDX is my seat, waits 0.3 each turn, and gives up after 100 rounds. At settle I assert that pos_info remaining sums to 8000, which is two players at 4000 each. I take my stack minus 4000 as the amount won. The winner's lbPlayerName must then show "+" and that amount. On a split pot the amount is 0 and no label is expected, so that wait is skipped. The all-in loop afterwards finishes the SNG as before.

Then, in the replay opened through UISNGStatistics.OnClickHandDetail, I first wait for lbCurrOrTotal to appear. I step to the beginning with OnClickBtnBegin and OnStepValueChange, and then expect "1/". The first hand must show lbWinNum equal to my amount won and another lbWinNum equal to its negative. On a split pot both are 0, and the assertion still holds. This ties the replay's figures to what the live table settled, not to some separately computed number.

Taking the Sum over pos_info needs System.Linq in the usings. The club tests' helper also changes alongside this. It now waits until the club member list, fetched again, contains the agreed members, probably because later steps rely on that data.

What the tests must pin down: forced blinds are not VPIP, and a pot won without chips in is not a win for the win rate. The per-hand results still total correctly. A settled SNG hand conserves chips, and its winner label and replay amounts agree with each other and with the stacks.